When a post through the platform bridge succeeds or fails, the Twitter share flow never finds out, and Twitter sharing on Android stays stuck without a result. The outcome of each post has to reach the Android Twitter manager that the share flow now uses, so it can report success or failure.

In PPManager's command handler, a PPCR_didPostMessage sets FacebookManager.socialstate and TwitterManager.socialstate to "SUCCESS". A PPCR_failedToPostMessage sets both to "FAIL" unless msg.code equals "4001", in which case it leaves them alone. The Twitter side now goes through TwitterAndroidManager. That means the state written to TwitterManager is probably never read by whoever waits for the post result. My fix is to write socialstate on TwitterAndroidManager in both branches and keep the Facebook writes and the "4001" exemption exactly as they are.

I could write to both managers, but that would keep a stale path alive. If TwitterManager is being removed, it would also fail to compile. I still need to check that TwitterAndroidManager exposes a static socialstate string and that nothing else still depends on TwitterManager.socialstate. A test should send each command and check that TwitterAndroidManager.socialstate ends up as "SUCCESS" or "FAIL". It should also check that a failure with code "4001" leaves the state unchanged.